Each category script's Update builds a throwaway local boolean set to true (trueB here; by, t, ya and tru elsewhere) just to compare canTap against it. It adds noise and makes readers wonder whether the flag can ever change. The input checks should read plainly, with identical behaviour, consistently across the Cultural, Campur, Anime, Animal, Sport, Traditional and Movies scripts.

In Cultural.Update a local trueB is declared true at the top and never reassigned. It is only used in comparisons like canTap == trueB. These appear in the tilt part of the correct and pass expressions while a touch is down, using the 0.7 and -0.7 thresholds. They also appear in the no-touch branch, where dir.z is read from Input.acceleration.z and checked against -0.9 and 0.6. Because trueB is always true, writing canTap == true gives exactly the same result. So I remove the local and compare against the literal directly. Plain canTap would work too, but keeping the == true form keeps the expressions close to their present shape and keeps the change small.

The same pattern shows up under different names in the other scripts, and I clean them all the same way. In Anime and Animal I also drop the redundant ? true : false ternaries. The thresholds, the strict left/right midline comparison and the touch-phase checks stay untouched. A test should confirm that correct and pass come out the same as before for the same touch, tilt and canTap inputs.